The test achievement button and the store transaction code carry explicit casts that add nothing: delegates are cast to Action before being queued, and gold/bucks arithmetic is cast to int. The casts should go, so the code reads cleanly while behaving exactly as before.

Today the button's permission success and failure handlers each wrap an anonymous delegate in an (Action) cast before passing it to DaldeVelSagaManager.Singleton.Callbacks.Add. If Callbacks is probably a collection of Action, the anonymous method already converts to that type, so the cast is noise. I still need to check the element type of Callbacks. If it were a list of Delegate or object, the compiler could not infer a delegate type and the cast would be required. An overloaded Add that makes the conversion ambiguous would also need the cast. The same cleanup applies to StartTransaction, where (int) wraps GetGold() - item.Price and GetBucks() - item.Price. Dropping those casts only compiles if Price and the getters are integral types that fit what SetGold and SetBucks take, so I'll confirm their types.

Nothing about runtime order changes. Both outcomes stay queued on the saga manager rather than running inside the permission callback. A test should pin that the success path queues exactly one callback that feeds "attract_300_coin". It should also pin that the failure path queues one that logs the error message. For the store, gold and bucks should drop by the item's price.